Three device classes (a wheel, pedals and one other device) each repeat the same firmware check against online versions, including the rule that an updatable firmware that is too old becomes pending. The rule should live in one place so the devices cannot drift apart, with behavior unchanged.

Today each device's CheckFirmwareVersionState does the same steps. It pattern-matches FirmwareVersion to VersionBasedFirmwareVersion and returns if that fails. It calls SoftwareUpdateService.CheckFirmwareVersionVsOnline with GetFirmwareIdentifiers(). Then, if the state is UnsupportedTooOld and the firmware is Updateable, it calls SetUpdateState(UpdateState.pending). That rule is what stops initialization so the update can run. Keeping three copies invites one of them to be changed alone later.

I'll move the logic into the firmware version class as CheckVersusOnline(List<Enum>). It is the object whose state is changing, and it already computes UpdateState from a comparison. Inside it I assign UpdateState directly rather than going through SetUpdateState. I should check that setter for side effects and make sure I keep them. Each device then reduces to an `as` cast with a null-conditional call, so non-version-based firmware is still skipped. The devices no longer need the SoftwareUpdate using; this class does. A test should pin down three cases: too-old and updatable gives pending, too-old and not updatable stays UnsupportedTooOld, and other firmware types are left alone.